Every test class that shells out to external tools (fc-match, fc-query, ttx, qpdf, poppler-utils, mono) carries its own runner helper, and they disagree. The font tests even ignore a failing exit code, so a broken tool surfaces as a baffling parse error. All tests should run tools the same way and fail clearly.

Today the font tests use a private Output helper that calls Run.ToEnd(Run.Start(...), 60) and returns only Item2, the standard output. It never looks at the exit code. If fc-match or ttx fails, XDocument.Parse or the font comparison breaks later with a message that does not name the tool. Other classes each have their own Tool helper with different timeouts (120 or 60) and different failure messages. One version takes an expected exit code and returns stdout and stderr joined. ReportTests also checks the ReportExample.exe run by hand. I am putting one Run.Tool(program, args) next to Run.Start and Run.ToEnd. It asserts a zero exit code, names the program and its stderr in the message, and returns stdout.

Every caller then switches to it. I need to check that nothing relied on stderr being appended. The `sh -c ... | wc -c` count is parsed with long.Parse, so stdout alone is cleaner for it. I also need to check that no caller ever expected a non-zero exit code. The ReportExample call folds into the same helper, with its page count still read from the first word of stdout. The existing tests should pass unchanged. A deliberately failing tool should produce an assertion that names the program.